Lists built on LoopScrollRect cannot be scrolled by touch. A finger dragged over a loop list on a phone leaves the content where it is, so a player cannot reach rows beyond the first screenful. Dragging should move the content with the finger and let rows enter and leave the view as they already do when scrolled from code. A finite list should stop with its first row at the top and its last row at the bottom, while an endless list (negative totalCount) should scroll freely. Touch scrolling of the reuse list should also be covered by tests.

Today LoopScrollRect is a bare UIBehaviour. It lays out rows from prefabSource, recycles the ones that leave the view and resets the content's anchored position when refilled, but it implements none of the event-system handlers. A pointer dragging over it therefore produces nothing. The existing J18 test only checks rows moving when the content is moved directly, never through a real touch. ReuseScrollRect sits on top of a Unity ScrollRect, which probably already handles drags, but no test drives it through the event system either.

My plan is to make LoopScrollRect an IDragHandler and, in OnDrag, shift the content by the pointer's movement measured in the view's local space. I take the difference of viewRect.InverseTransformPoint at the current position and at position minus delta, so any canvas scaling is accounted for. Only the scrolling axis (GetDimension / GetVector) is applied. I considered copying ScrollRect's elastic movement and inertia, but the loop list recomputes its rows every LateUpdate and a hard stop is enough for now. A hard stop is also deterministic, so tests can assert exact positions.

For the ends I compare the view and content bounds along the scroll axis. The first row's edge is the larger value in GetDimension terms. When itemTypeEnd has reached totalCount and the content's end has moved past the view's end, I pull it back. When itemTypeStart is at or below zero and the content's start falls short of the view's start, I push it forward. I adjust the running contentStart after the first correction so that a list shorter than its view settles at the start. An endless list, with negative totalCount, returns before any clamping.

The tests need both lists under a real canvas with an EventSystem using StandaloneInputModuleCustom. I am pulling the loop-list and reuse-list construction out of the two existing J18 tests into helpers. The helpers take a parent, an anchor and an anchored position, and add an Image when parented so the GraphicRaycaster has something to hit. With no parent, the existing tests keep their setup. The reuse test reads the ScrollRect from the list instead of a local variable. J20InputGestureTests.Swipe has to become internal so these tests, and a new slider test, can reuse it.

The new test sets a 720x1440 screen. It places the loop list at screen x 60..260 and the reuse list of 20 at x 460..660, both at y 570..870. A 250 swipe up over the loop list should leave content y at 150, because row 0 leaves and its 100 is taken off the content, with rows 1 through 5 present. A much larger swipe back down must clamp to 0 with row 0 first, which pins the start clamp.

Over the reuse list, a 350 swipe up should step the first item index through 1, 2 and 3. An oversized swipe should stop the content at 20·110−10−300 with verticalNormalizedPosition 0. That last check pins that the reuse list's drag respects its bottom end. The step counts per swipe matter because the index events are gathered frame by frame.